The speaker sounds in the opening dialogue scenes take their volume from a scale passed on every call. That puts volume handling in each script. Dialogue sounds should follow the player's saved sound setting from one place, like the game's other audio, so that changing the setting works the same everywhere.

Right now, when the line's speaker is "Tree" or "Dragon", `OpeningSceneWorldTwo` calls `audioSource.PlayOneShot` with `GameManager.instance.getSoundLevel()` as the volume scale. `OpeningSceneControl` does the same for "King". Unity multiplies that scale by the `AudioSource`'s own volume. So if the source (or a mixer above it) also follows the saved setting, the level is applied twice. That would make these sounds come out quieter than intended at anything below full volume. Another fix would be to keep the per-call scale and pin the source at 1. I would rather drop the argument and let the source carry the level, so no call site has to remember it.

I still need to check where the source volume actually gets set from the saved level. Without that, the comment about scaling by saved volume would be wrong. I also need to cover the other speaker branches, such as "Princess", and the other scenes. A test should confirm that at a saved level of 0.5 a clip plays at 0.5, not 0.25, that it is silent at 0, and that a change made mid-scene is picked up.